The cleanup routine that kills stuck geralaudo processes trusts the stored process id too much. When an entry's insert time is older than tempoMinutos, it runs taskkill on whatever PID is stored, even when that PID now belongs to some other process or the generator has already exited. A non-numeric processo_id throws and stops the check for every remaining row. The check that looks for a running geralaudo also fails on such a value. Only actual running geralaudo processes should be killed, and bad ids should simply be skipped.

Today the timeout routine parses dthr_insert, reformats it, and parses processo_id with int.Parse. If the entry is older than tempoMinutos, it calls Process.Start("taskkill", "/F /PID " + id_processo) with no further check. Windows reuses PIDs, so once the generator has ended, an old stored id can point at an unrelated process, and that process gets killed. A processo_id that is empty or not a number makes int.Parse throw. The exception leaves the foreach after the finally logs, so the rows after it are never checked. The later loop that matches Process.GetProcessesByName("geralaudo") against linha["processo_id"] has the same int.Parse and can throw the same way.

In the kill path I switch to int.TryParse and kill only when the parse works, the age test passes, and a running geralaudo with that Id exists. I check against the named process list rather than calling Process.GetProcessById, because that call would accept any process with the id. In the lookup loop I compare lb.Id.ToString() against the trimmed stored string, so a bad value simply never matches and achou stays false. That loop already treats a missing process as not found. A date parse failure still propagates as before, and I reword the comment to say so.

Tests should pin these cases. An old entry whose PID is not a running geralaudo is not killed. A non-numeric id is skipped and later rows are still processed. An old entry with a live geralaudo PID is killed, and a recent one is not.